In the retargeting list logical editor, changing the logical condition of one group also changes it for groups in other retargeting lists that share the same group number. Editing group 1 of list A must not touch group 1 of list B. This matters because one edit quietly rewrites unrelated lists' targeting logic. The wanted outcome is that only the edited list's group is changed, and a regression test should keep it that way.

The test file only receives a new test, so I still need to check UpdateRetargetingListLogicalGroupByGroupId in UcRetargetingListLogicalEdit. From the symptom, its UPDATE on RetargetingListLogicalGroup probably filters only on logicalGroupId. If so, every row with that group number changes, no matter which targetListId or parentRowId it belongs to. The fix would then be to add the list's own key to the WHERE clause. The DTO carries ParentRowId and TargetListId, so either one can narrow the update. I would not add a separate lookup or reshape the grouping model, because scoping the statement is the smallest correct fix. I need to confirm whether a group is keyed by parentRowId, by targetListId, or by both before I choose the filter.

The test pins the behaviour without going through the UI. It inserts two rows that share logicalGroupId 1 and combinedTargetListId 501 but have different parentRowId and targetListId values (2/502 and 3/503). It then calls the private method by reflection with the existing connection and a DTO for list 502 with condition "2". Reflection is a bit brittle, but it avoids making the method public only for testing. The test then asserts that 502's logicalCondition becomes 2 while 503's stays 1. Having the two rows share a combined list id is the important edge case, because it rules out filtering only on the combined list. The control is created in a using block, so I should check that it can be built and disposed in the test environment.